The main window no longer builds. Its partial class is split across several files, and many members are declared in more than one of them: the line list, the shared excluded-polygon list, model name and folder properties, drag state and mode fields. The mouse-over code in this file also calls handle-point and triangle helpers by names that no longer match. Each member should be declared once and the hover lookup should use the current helpers, so the window compiles and behaves as before. The camera position should start at a sensible default instead of being empty until something assigns it.

Right now this part of MainWindow declares properties that the other partial files also declare. That includes 線2D_arr, the shared 除外多角形, モデル名, the folder and file-name properties, the drag bookkeeping (canvas1_mousePoint, mouse_isDrag_mode, ドラッグ開始時要素Index, Drag開始時mouse座標, 選択中path), プログラム動作モード, the key and hover flags, and 前po. VB does not allow a member to be declared twice across partial files, so the class cannot compile. The fix is to pick one home for each member. I will delete the duplicates here and keep only モデルが編集されたか, カメラ位置, pan2D, mouse_isDrag and mouse中ボタン_isDrag. The other partial is dropping its copies of カメラ位置, pan2D and the two drag flags at the same time, so those end up living here. 線2D_arr and 除外多角形 are leaving that file too, so I still need to confirm they are declared exactly once somewhere else.

カメラ位置 currently has no initializer, so it stays Nothing until some code assigns it. I will initialize it to {0, 0, 28.263}, which matches Camera位置_初期値 in the other partial. That way any early read, before load or reset runs, sees a real vector instead of throwing.

The mouse-over label now calls ハンドルポイント管理.get_index in place of index. The triangle hit test goes through DrawObj_New.IsPointInTriangle. That helper takes the point first, followed by the three corners from the 構成三角形 tuple, whereas the old IsIn三角形 took the three corners first and the point last, so I have to reorder the call carefully. On a hit it returns 拡大前_線2D rather than obj. That is the original, unscaled 線2D, which is what callers expect to select and highlight. I prefer these shared helpers over keeping a local triangle test, so hover picking stays consistent with the geometry DrawObj_New builds.

A test should first check that the window compiles. It should then check that hovering inside a rendered triangle returns the owning 線2D_class and that a point outside returns nothing. It should also confirm that the handle-point index label shows the expected index, and that a fresh window reports カメラ位置 equal to Camera位置_初期値.